Hover-to-focus in the old-style convert controls almost never happens. The form usually counts as inactive whenever a child control holds keyboard focus, which is the normal case. The form should count as active when it is the active window or contains focus, including on Mono.

Right now the outer guard requires form.Focused. That is true only when the form itself holds focus, not when one of its child controls does. In practice, focus almost always sits on some child control, so the block rarely runs. The inner test of FormBase.Active or form.Focused adds nothing, because it is only reached when form.Focused is already true. I'll loosen the outer guard to a plain null check. The inner condition becomes baseForm.Active or form.ContainsFocus, since ContainsFocus covers focus anywhere inside the form. The existing rule of not taking focus away from a text box stays as it is.

Leaning on FormBase.Active means its getter must not throw. It reads a non-public property through reflection, and Mono probably has no such property. So PtrActive should be null-conditional there, letting a missing property read as false and the ContainsFocus fallback decide. A test should check that hovering focuses the control while a sibling control has focus, and that a focused text box keeps its focus.